When a numeric cell holds text that is not a number, such as a figure with a letter in it (3O00), the grid still shows the raw text. On read, though, that value becomes 0. The display should match what is stored, so a bad figure should show as empty rather than as the mistyped text.

GetDisplayValue formats numbers for display. It strips commas, trims, and tries decimal.TryParse with invariant culture. On success it formats with thousands separators, or plain digits for StringNum, using MaxDec decimals, or none for Integer. When the parse fails it returns value_ unchanged. Text cells are also passed through as they are, and that should stay so. Elsewhere, an unparsable figure in a numeric field is read as 0. So the cell shows "3O00" while the data holds 0. I want the failed-parse branch to return an empty string so the screen agrees with what gets read. Showing "0" is another option, but empty makes it clearer that the entry did not parse, and the read side already treats empty as 0. I will update the summary comment to match.

A test should pin down the import side: a CSV row whose 所得税 contains a letter is read as 0, and the other figures in that row are kept. Whether empty input already reaches this branch still needs a look.